The workbench data grid keeps itself alive through its items source. When a long-lived collection is bound and the grid is later unloaded, for example when a tab closes, the collection still holds the grid. The grid should let go of the collection while unloaded and follow its changes again whenever it is loaded.

Right now the grid's OnUnloaded only cancels the highlight debouncer. Meanwhile OnItemsSourceCollectionChanged stays attached to the ItemsSource's CollectionChanged event. If the source is an INotifyCollectionChanged that outlives the grid, such as a view-model collection, the event's delegate holds the grid, so an unloaded grid is never collected. I can't assume from this file alone where that handler gets attached, so I still need to check, probably an ItemsSource change override. I'll detach it in OnUnloaded and reattach it in a new Loaded handler, since a grid in WPF can be unloaded and loaded again, for instance in a TabControl.

On load I remove the handler first and then add it. This is the simpler choice over tracking a subscribed flag, because on the first load the handler is probably already attached from when the source was set, and a double subscription would fire the handler twice. Things to test: after the first load, one collection change raises the handler once. An unload/reload cycle also leaves exactly one subscription. After unload, a surviving collection holds no reference to the grid, which a WeakReference test can confirm. Switching ItemsSource while unloaded still needs a look at the override's detach logic.